The doc comments on the enum mapping methods in the Tendering transform classes name specific members and counts, and several no longer match the code. The delivery-term comments speak of "the seven listed members", but the mapping compares fourteen values. Other comments say "three-way mapping", "same four members" or list members by name. Readers trust these comments when deciding whether a value is accepted or throws. The comments should describe the mapping rules without enumerating members or counts, so they stay accurate as members are added. No behaviour should change.

Each Transform overload here maps an enum value by member name between the data-contract enum and the entity enum. Any value with no match, including an integer cast to the enum with no named member, throws NotSupportedException. The nullable overloads return null for null and otherwise apply the same mapping. The summaries spell this out, but they also list members or give counts. The incoterms summary claims seven members. The ternary chain beside it compares Camp, Ciss, Corr, Deq, Fca, Rob and Vav, then CFR, CIF, CPT, EXW, FAS, FCA and FOB, which is fourteen. The comment and the code disagree.

The cause is structural. Each member list sits in prose next to code that is edited when an enum grows, and nothing forces the prose to follow. The same drift probably shows up in the sibling transform files. Comments there mention only Update and Cancel while a Withdraw branch exists, and only Broadcast, Sent and Offline while a Manual branch exists. I will treat this as one pass across the transform classes, not a fix for one file.

I could update each list to today's members. That would be correct for now and stale again at the next enum change. The branches themselves are the member list. So I will make the comments describe the rule: members map by name, null stays null, anything unmatched throws, and the reverse direction must mirror the forward one for a round trip. I will drop "Bid, Final and Provisional", "three-way", "Day, Month, Week and Year", "same four members", "for the seven listed members only" and "seven-member". The sentences about what the duration-unit names mean, the NotSupportedException behaviour and undefined integer casts stay as they are, because they are still accurate and useful.

The incoterms summary also says that adding a term means changing all six delivery-term methods. That counts methods, not members, and I am leaving it. I still want to confirm that six overloads exist before relying on it. The same applies to the "all six invitation overloads" remark in the other file.

This edit touches only comments. The mapping expressions and exception paths stay exactly as they are, so there is no runtime edge case to handle. The edge cases worth keeping documented are null input on the nullable overloads, which returns null without throwing, and out-of-range integer casts, which throw. The wording should keep both clear. I also want to avoid wording that implies the reverse mapping covers members it may not. "The same members as the incoming direction" states a requirement, not a verified fact, and that fits.

Since the comments now point readers to the code, a test should pin down the claims they still make. For each mapped enum pair, the test should iterate Enum.GetValues on the data-contract enum and check that Transform succeeds. It should also check that mapping back through the reverse overload returns the original value, and that the nullable overloads return null for null. A value cast from an integer outside the defined range should throw NotSupportedException. Such a test would catch the real risk the old member lists tried to describe: a member added to one enum without a branch in every overload.